The app leaks native resources over long sessions. Each presence-status change creates a new tray icon, and the old icon's handle is never freed. The tray icon and its menu are also not cleaned up when the window closes on app shutdown, so a stale icon can stay in the notification area. These leaks should stop so long-running use stays stable.

Today, each status change in the presence update calls CreateTrayIcon with a new color and assigns the result to _trayIcon.Icon. The previous Icon object is simply dropped. CreateTrayIcon probably builds the icon from a bitmap's GetHicon via Icon.FromHandle, which does not take ownership of the handle. So every status change leaves a GDI icon handle behind, and the 16×16 Bitmap is never disposed either. To fix it I keep a reference to the previous icon, assign the new one, then call DestroyIcon on the old handle through a user32 P/Invoke and dispose the object. Doing it in that order means the tray never points at a destroyed handle. A null check covers the first assignment. I also make the bitmap a using local.

The Closed handler only disposes _hotkeys right now. Window_Closing probably cancels a normal close so the app can hide to the tray, but Application.Shutdown still closes the window. That makes Closed the dependable place to dispose _trayIcon and _trayMenu as well, using null-conditional calls. A test should toggle presence many times and check that handle counts stay flat, and check that no icon is left in the tray after exit.